In FrameAnimator.Update, the local flag holding the return value is named `looping`. It is set to false exactly when the animation passes its end frame, even if Loop is on. The name suggests the wrong meaning and misleads readers. Rename it so it matches the documented return contract.

Update starts a local `looping` as true. When TimeForNextFrame holds, it increments CurrentFrame. If CurrentFrame goes beyond `_endFrame`, it resets to `_startFrame` when Loop is set, or to `_endFrame` otherwise, and the flag becomes false. Then the timer restarts and the flag is returned. The doc comment says the method returns false when the end frame was passed in this update, and true otherwise. So the flag has nothing to do with looping. It is false even when Loop is true and the animation wraps. The name invites a misreading: a caller could assume false means "not looping" or "stopped".

I am renaming the local to `endNotPassed`. It states the real meaning, and the behavior stays identical. I'm not changing the return semantics or the public signature, since callers probably depend on the current contract. That makes this a pure rename with no other files involved. A test could pin down that Update returns false on the update that wraps past `_endFrame`, both with and without Loop, and true otherwise.